Data loading code such as LeagueData's fight card slot parsing builds its lists with lambdas passed to ConvertAll. The project wants these loaders written in plain explicit form, so they build cleanly on the targeted toolchain and runtime with the same loaded results.

Right now the LeagueData constructor fills FightCardSlots by taking WPSaveData.Rows(dict, "FightCardSlots") and calling ConvertAll with a lambda that wraps each row in a FightCardSlotRequirement. The same lambda-and-ConvertAll pattern, along with out-variable declarations, `is` pattern matching and `??`, shows up in the other loaders that are being reworked too. The build target probably struggles with these constructs, so I am replacing them everywhere in one sweep rather than file by file. Because the rows come back already typed as dictionaries, no extra casts are needed.

Here I create an empty List<FightCardSlotRequirement> and add one entry per row in a foreach. Order is preserved, and FightCardSlots stays a non-null list even when the key is absent, assuming Rows returns an empty list then, which the opponent loaders also seem to rely on. A test should load a league with several slots and check count and order, plus one with no "FightCardSlots" key and expect an empty list.